Some helpers in the ScreenResolution code are cluttered. They hold temporary variables that do nothing: one is created and then overwritten at once, and an Rslt instance is built but never used. Tidy these methods so they read plainly, with no change in what they return or do.

Right now the parameterless checkrsl copies SystemInformation.WorkingArea.Size into a local and returns that local. The checkrsl(Form) overload creates a new Rectangle, replaces it straight away with Screen.GetWorkingArea(anyform), and returns it. autoset1024 starts by building a new Rslt that nothing later in the method appears to use, surrounded by blank lines. Each of these is just noise. Instantiating Rslt may even run a constructor for no purpose, though I should check that it has no side effects that anything relies on before I drop it.

The fix is to return the expressions directly and delete the unused Rslt. I'm not reshaping anything else, such as the repeated Screen.FromControl(ff) calls for oldscrwidth and oldscrheight, because this pass is only about dead locals. Behaviour should be identical. Any existing checks would still compare the return values of both checkrsl overloads against WorkingArea and GetWorkingArea.